When a Java class header is converted to C#, its base types and generic constraints keep their Java names. For example, `implements Comparable<A>` becomes `: Comparable<A>` rather than `: IComparable<A>`, and `Cloneable` and `Runnable` also stay as they are. Anonymous inner classes inside a bounded generic class also get an outer-instance type that includes the bound text. Base lists, constraints and outer-instance types need to be valid, idiomatic C#, or the converted code will not compile.

The class header builder joins the base list and the `where` constraints into `line`. It then runs `ConversionStepStatics.ConvertTypes` and `ApplyImportReplacements`, but it never applies the Java library name mapping that body code already gets. So `Comparable<T>` in a constraint or base list comes out unchanged. I'll call `JavaLibraryConversion.ConvertJavaTypeNames` on the assembled line right after `ConvertTypes`. Doing it on the whole line covers both the base list and the constraints at once, with no separate pass per clause. As a result, other tests that expected `Cloneable`, `Comparable` or `Runnable` in headers now expect `ICloneable`, `IComparable` and `System.Threading.ThreadStart`. The second problem is `_g1452`, the "type parameters of the current type". It returns the raw `_g2344` text, so for `class G<T extends Comparable<T>>` the anonymous class's `outerInstance` field and constructor parameter probably end up carrying the bound. I'll rebuild it from `ParentType`, keeping only the first space-separated token of each parameter, and return an empty string when `_g2344` is empty.

The test converts a mix of declarations and checks several things. It checks `A : IComparable<A>`. It checks that `compareTo` in A is `virtual` and in B is `override`, so `@Override` on an interface implementation must not produce `override`. It checks `G<T> where T : IComparable<T>`. It checks that the outer instance field and constructor use `G<T>` without the bounds.